Map slot effects do not serialize correctly. Concrete effects such as the mana, gain-card and random-gods effects inherit through intermediate abstract classes, but the protobuf setup on MapSlotEffectBase lists them as direct children. Saving or loading a map slot through a MapSlotEffectBase reference should round-trip every concrete effect with its own fields intact, so map state survives a save.

Right now MapSlotEffectBase declares a ProtoInclude for every concrete effect: tags 2–4 for Add30/50/80Mana, 7–10 and 17 for the gain-card effects, and 16 for RandomGods. Those classes do not derive from the base directly. They sit under MapSlotEffect_AddMana, MapSlotEffect_GainCardBase and MapSlotEffect_RandomNPCBase. protobuf-net wants each level of a hierarchy declared on its immediate parent. Skipping the middle layer means the intermediate type is unknown to the model, and its members, such as gainCardId on the gain-card base, probably are not carried. So I will make the base include only its direct children. AddMana takes tag 2, GainCardBase takes 7 and RandomNPCBase takes 16, beside None, Wonder, RandomCard, RandomTeleport, RandomBadEvent and the others that stay as they are. Each intermediate class then includes its own concrete subclasses under the old numbers. GainCardBase also needs a ProtoContract, which it lacks today.

This changes the wire layout. Old data that stored Add50Mana under tag 3 at the base level will not read back the same, so I still need to check whether any saved maps must keep loading. Tags 3, 4, 8, 9, 10 and 17 are now free at the base and must not be reused carelessly. A test should serialize each concrete effect through a MapSlotEffectBase field, deserialize it, and check that the runtime type and fields such as gainCardId are preserved.